The XMS stream and value code in the uXMS namespace is hard to read. It has local names like Gile and Gasp that say nothing about what they hold. A stream lookup sets its flag to false twice in a row. The memory reader's double accessor is spelled Readdouble, so it breaks the casing every other Read method follows. There is also a needless cast of Host to TXms. I want the names to say what they mean and the accessor to be spelled consistently, with no change in behaviour. That should make the stream-handling paths easier to follow and maintain.

This is a readability pass over code that already works. In WriteBackStreams the host is cast with (TXms)this.Host before its Datafile is used. The cast adds nothing here, because assigning this.Host straight to a TXms local compiles, so Host must already be typed as TXms. I'll drop the cast and let the type carry itself. In the stream-table loader, the Int64 read from eight bytes before the end of the indexed block is called SStart. It is really a length: the code subtracts it from Index.Offset + Index.Length, together with the trailing 8, to find where the count of streams begins. Calling it HeaderLength makes that arithmetic readable. The subtraction itself stays exactly as it is.

SetFile opens a FileStream into a variable named Gile, passes it to SetStream from 0 to its length, and closes it in a finally block if it is non-null. I'll rename it SourceFile. The try/finally shape and the null check stay, so the file is still closed even when SetStream throws. I'm keeping the explicit finally rather than switching to a using block, because the goal is names, not control flow. A using block would also change how the null-initialised local is scoped.

Two methods walk StreamLib.Streams, comparing each ID against GetStreamID(). One reads the matching stream into AStream. The other only reports whether a match exists. Both use a Boolean named Gasp, declared false and then immediately set to false again. I'll rename it StreamFound and remove the redundant second assignment. The loops still run to the end rather than breaking on the first hit. That matters for the reading variant: if two entries shared an ID, ReadStream would be called for each. I'm not changing that here, because doing so would change behaviour.

The one rename that reaches beyond this file is Readdouble becoming ReadDouble on the memory store. The method itself, which reads 8 bytes and converts them with BitConverter.ToDouble, does not change. The XDouble branch of the value getter has to call the new name. Since C# is case-sensitive, I still need to search the rest of the project for other callers of Readdouble, because any one missed will stop the build.

Nothing here should change output, so the tests should pin down behaviour that already exists. One test round-trips a double value so the renamed accessor is exercised through the XDouble path. Another loads a stream via SetFile and checks that Name, Filename and Path are set on the last stream entry. Another checks that the stream table loads correctly after a write-back, which confirms the HeaderLength offset arithmetic still lines up. Finally, the two lookup methods should return true for an existing stream ID and false for an absent one.